In the state machine graph editor, dragging a behaviour's data input slot does nothing useful. Users want to connect it to a matching output slot, replace the existing connection, or drop it on empty graph to reroute or disconnect. Each action should be undoable with a clear undo name.

The messages class currently has undo names only for node moves, resizing, state creation, transition timing and "Create Reroute", and that last one is tied to state link reroutes through GetCreateRerouteUndoName. Data branch editing needs its own undo entries: connecting, disconnecting, and changing a reroute node's direction. The graph editor will record the graph under "Connect DataBranch" and "Disconnect DataBranch". A test checks Undo.GetCurrentGroupName equals "Connect DataBranch" after a drop on an int output.

Reroute creation now covers both state link reroutes and data branch reroutes, and both should show the same "Create Reroute" text. So I will rename the getter to GetRerouteUndoName, keep its string, and update the state machine editor's CreateStateLinkRerouteNode to use it. Any other callers of the old name probably need updating too. Tests should pin the exact strings, because they compare them literally.